The allocation report's filter on the institution screen misbehaves. Typing a trader, member, scheme, institution-user or dealer name with different letter case or stray spaces finds nothing, even though the grid holds matching rows. In the parent-instruction view, one parent instruction that is no longer held in memory makes the whole filter fail instead of just that row lacking parent details. Rows with no scrip, user or dealer name can also break the filter. Exporting to a location the user may not write to should show the usual export error, not fail unhandled. The filter should match regardless of case and spacing and should tolerate incomplete rows.

The filter handler reads each filter text box into a local. The split and parent IDs go through Convert.ToInt32, and the names are copied as typed. The Where clauses then compare the filter value against fields that have been trimmed and upper-cased, such as a.SchemeName.Trim().ToUpper() == PndFltschemeName. For scheme name, institution-user name and dealer name, the raw user input meets normalised data, so "abc fund" never matches "ABC FUND". PndFltScrip is compared the same way, and its assignment is outside this block. I still need to check that it is normalised. The fix is to apply Trim().ToUpper() when each name filter is read. That puts both sides of the comparison in the same form, and the lambdas stay as they are. I do the same for trader and member names so every name filter is consistent, even though those two do not appear in the Where clauses here.

In the ParentID branch, each pending instruction is turned into an AllocationReportModel by indexing MainWindowVM.GetInstance.ParentInstructionMemory four times, with no ContainsKey check. The existing comment says UpdateDatagrid guards this lookup. Here a missing key throws, the outer catch logs the error, and the user gets no filtered grid at all. I want to match UpdateDatagrid. I wrap the quantity, traded-quantity, BuyOrSell and ScripID reads in one ContainsKey block, so a missing parent leaves those fields at the model's defaults. AllocationQuantity, SchemeName and SplitTotalAssignedQuantity come from the item itself and stay outside the guard. Skipping the row would be the other choice, but it would hide an allocation that really exists and would differ from the main grid.

That choice creates an edge case. A row built without its parent keeps the default ScripId, which is probably null, so the scrip filter's a.ScripId.Trim() would throw. I change it to a.ScripId?.Trim().ToUpper(). A null then compares unequal to a non-empty filter, and the row simply drops out. The split-instruction branch has the same problem, along with InstUserName and DealerName, which may be unset on some allocations. Those three get the null-conditional too. I leave SchemeName as it is, because it is copied straight from the source item. I'd still want to confirm it can't be null.

The export path has a catch clause just above finally. It logs with ExceptionUtility.LogError and shows Enumerations.ExportMsg. Writing to a read-only folder or a protected file raises UnauthorizedAccessException, and I am not sure that type is covered there. I add a separate catch for it with the same log-and-message body, so it reaches the user the same way. The existing finally still flushes and closes the file.

One small inconsistency stays. Convert.ToInt32 on the ID text boxes can still throw on non-numeric input, and that error goes to whatever outer handling exists. That falls outside this work. Nothing else has to change with this, since the model and the memory dictionary are used as they are.

Tests should pin down several things. Lowercase or padded scheme, user and dealer filters should match upper-case data. A pending instruction whose parent ID is missing from ParentInstructionMemory should still produce a row with default quantities and no exception. When a scrip filter is active, that row should be excluded rather than throw. Allocations with null InstUserName or DealerName should be filtered out quietly. Exporting to a path without write permission should show the export error message.